The trade filter in the unit list finds the special word with a bare index, getWord(0). A reader cannot tell which word that is or why trade checks for it. The lookup should name the word it means while keeping the same behaviour, so later changes to the word table do not quietly break it.

When the list is opened for CALL.TRADE, each unit is dimmed if its rarity is 6 or higher, its disposal value is 0, or its name contains the special word at a position after the first character (IndexOf greater than 0). That word comes from SpecialWordDataBase.getWord(0). The comment above the check only says "the special word", and the 0 carries no meaning. Anyone reordering or extending the word list would have to hunt down every numeric call site. I'm adding a nested WORD_ID class with a named constant, EFFECT_1 = 0, on SpecialWordDataBase and passing that here.

I'm using plain const ints rather than an enum so that getWord keeps its int parameter and needs no casts or signature change. The value stays 0, so behaviour is identical, including the case where the word sits at index 0 of the name and does not dim the unit. Other callers that pass literal indices probably deserve the same treatment and still need a look. A test should confirm that trade dimming still triggers for a name containing the word after the first character and not at the start.